The frame rule tests also pin down the internals of the event manager: once-only listeners, and listeners added or removed during a dispatch. Those are plumbing details, not rules a player meets. They make the suite harder to read and tie it to how the event manager is built today. The same trimming is under way in the touch and balance rule files. This file should state only the rules of the frame stack (show, hide, focus), and its header should say so.

Besides the frame stack cases, the file holds two event manager tests. The first adds the same delegate twice with AddListenerOnce, triggers twice, and expects one call. The second removes one listener and adds another from inside a handler. It expects the removed one to be skipped at once and the added one to hear only the next TriggerEvent. Both build on a nested RuleEvent class, and only the second uses System.Collections.Generic. The header comment names both subjects.

The rule files are being moved towards what a player does. The drag-and-drop rules are being rewritten to drag a real cup in a booted game, and the balance rules are losing their helper checks. These two event tests have no such player-facing form. They call the manager directly with a synthetic event. Rewriting them through play would be contrived, so I drop them rather than keep them in another shape. Whether these guarantees are still covered elsewhere needs a look. If not, losing them is a conscious choice.

Taking them out also removes what only they needed. The RuleEvent class and the System.Collections.Generic using go, and the header becomes "show, hide, focus". The frame tests that stay probably need neither, and a compile will confirm that. They also go on booting and asserting the current frame and frame state as before. The check afterwards is that the file builds cleanly and the remaining frame stack facts still hold.